Saving a member's phone number does nothing useful today. The command is not valid SQL and is not bound to a connection, and it is meant to target a fixed member instead of the one asked for. Calling UpdatePhone with a number and a member id should change that member's phone and no one else's. Separately, UpdateMember with an id that matches no member should change nothing rather than crash.

The phone-saving method builds its command from the text "INSERT INTO clanovi (telefon) VALUES(@telefon) WHERE id = '1', con". INSERT cannot take a WHERE clause. The connection name sits inside the string literal, so the command has no connection at all. The id is hard-coded and never taken from the caller. The method also hands this command to the adapter as its UpdateCommand and calls adap.Update right after Fill. Nothing in the DataSet has been modified, so the adapter probably never runs that command. I will make it an UPDATE of telefon keyed on @id, bind both values as parameters from telefon and c, give it Constr, and execute it directly with ExecuteNonQuery. Relying on the adapter would need a modified row first, which is more work for a one-column change. I need to check that Constr is open at that point.

In UpdateMember, Rows.Find returns null for an unknown id, and the next assignment throws. I will close the connection and return early instead, and update the summary comment to match. The same guard belongs in the similar jebimater routine elsewhere. Tests should pin two things. UpdatePhone("099", 2) changes only the second member's phone. UpdateMember with id 99 leaves the member names as they were.